The XML query endpoint is reachable under two constant names. One of them is only a leftover alias that points at the other, which makes it confusing to say which endpoint the views use. The views should build their query URLs from the real MobUbiq query path directly, so that the leftover name can go away.

In this view's constructor, queryXmlUrl is built from httpUrl, then KEY_HTTP_PELLABEXXML, then the user parameter and "&query=". The result is stored in Application.Current.Properties["QUERY_URL"]. In the constants class, KEY_HTTP_PELLABEXXML is defined as equal to KEY_HTTP_MOBUBIQXML, so it is only an alias. Pointing this view at KEY_HTTP_MOBUBIQXML leaves the URL unchanged. It also removes one of the things keeping the alias alive.

I could keep the alias and just mark it as deprecated. But nothing gains from two names for one path, and every user of it lives in this project. So I retarget each view: the Init methods, the constructors, and the player and query service calls. Then I delete the alias, and the compiler will flag any reference I missed. One edge to watch is order: KEY_HTTP_MOBUBIQXML is declared before the alias, so the static init order was never an issue. A simple check is that QUERY_URL still ends in "MobUbiq/XmlQuery.aspx?user=renrolin&query=".